Two problems with exception logging. First, when the process cannot write to the Windows event log, for example because it lacks permission, the static error-logging path throws a SecurityException. The error then never reaches the file log.

Second, when an AggregateException is logged, its first inner exception is recorded twice. That makes the logs noisy and misleading.

Errors should always reach the file log, and each inner exception should be logged exactly once.

Today the static error path formats the text and calls log.WriteEntry with EventLogEntryType.Error whenever log is non-null. Only after that does it write to Logger.INTERNAL_LOGGER and call LogToFile. If WriteEntry throws a SecurityException, which probably happens when the account has no rights to the event source, the internal and file writes are skipped. I'll catch SecurityException around the event-log write only and carry on to the internal logger and LogToFile, since the file log is the fallback anyway. I'm catching just that type rather than everything so other failures stay visible.

In the instance Exception method, an AggregateException has its InnerExceptions visited, and then the separate InnerException check runs as well. For an aggregate, InnerException is its first inner exception, so that one gets logged twice. The existing comment even says so. Making the InnerException branch an else-if fixes this, and I'll rewrite the comment to match. Tests should cover two cases. An aggregate with two inners should produce each inner exactly once. A plain exception with a nested inner should still log the chain.